Under Mono, the startup splash runs on its own thread while the main thread loads configuration. Text drawn on both threads at the same time can crash the program. It is also dismissed by aborting that thread. The splash should still appear at startup and close before any workspace or probe library dialog, without risking that crash.

Today Program creates a thread on Splash.CreateSplash and starts it, and the loading code aborts that thread before showing a workspace or probe library selection dialog. That is done so the splash does not cover the dialog. Two threads drawing text concurrently is what breaks under Mono. Thread.Abort is also a rough way to end a form; it is probably not reliable on Mono either. I want the splash on the calling thread instead. ShowSplash creates the form, calls Show, then Refresh, so it paints once without a message loop. CloseSplash closes it only if it exists and is not disposed. That makes repeated close calls harmless, which matters because several branches may each close it before their dialog.

Every Abort call site has to change. That covers the workspace-loading branches in Program and the two in the explorer setup that check SplashThread. _splashThread is still constructed, just no longer started. The explorer setup keeps its null check on SplashThread, so that guard should still hold. The splash won't animate while loading blocks, which is acceptable. A test should confirm that closing twice, or closing before the splash is shown, does not throw. It should also confirm that the dialogs appear unobstructed.